Three test classes each carry their own code for recursively copying a folder into a scratch location: the fixture copy in ImportTests and the private CopyFolder helpers in MainFormImportTests and ExportWizardTests. Copying should be done one way, in one place, so the test classes stop drifting apart and new tests can reuse it.

Today CopyFixture in ImportTests walks Directory.GetFiles with SearchOption.AllDirectories over the Export36 fixture. For each file it builds the target path by taking the substring after the fixture prefix, creates the parent directory, and copies the file. MainFormImportTests and ExportWizardTests each have an identical private CopyFolder that creates the target and recurses through subfolders. That makes three copies of the same job, and one of them is written differently. One difference: the substring approach only creates folders that contain files, while the recursive one also recreates empty folders.

I'll move the recursive CopyFolder into the shared Kit module as a public Sub. Both GUI tests and CopyFixture will call Kit.CopyFolder, and the two private helpers go away. I prefer the recursive form over the substring one because it doesn't rely on the path-length arithmetic. For CopyFixture the outcome stays the same: the fixture ends up under folder\Export36. The import tests should still find every fixture file in its expected relative location.